The trace wrappers in dramevel.db.jdbc.trace still use placeholder parameter names such as arg0 and arg1. This wrapper around ParameterMetaData is one of them. The names say nothing about what each argument means. Tooltips, generated docs and named-argument calls all show meaningless names, and readers have to check the JDBC interface to find out whether an int is a parameter index or something else. I want the wrapper's parameters named after what they represent, in line with the names JDBC uses, so the wrappers read naturally. Behaviour must not change at all.

This class wraps a ParameterMetaData object held in _inner. Every index-taking method forwards its single int straight through under the name arg0. That covers getParameterClassName, getParameterMode, getParameterType, getParameterTypeName, getPrecision, getScale, isNullable and isSigned. The Wrapper methods isWrapperFor and unwrap take a java.lang.Class that is also called arg0. isWrapperFor calls isInstance on this, and unwrap calls cast on this inside a ClassCastException handler. Nothing is wrong at runtime. The names simply carry no meaning, and the same is true across the sibling wrappers for ResultSetMetaData, PreparedStatement and Clob.

I'll rename by role and follow the JDBC javadoc vocabulary. The ParameterMetaData index becomes param, and the Class argument in the Wrapper methods becomes iface. For consistency, the sibling wrappers move to column, parameterIndex with x, searchstr with start, and pos with length. Renaming only the parameters keeps signatures, overrides and bodies identical. C# named-argument callers are the one place a parameter rename can break source, so any call such as getScale(arg0: 1) needs to be searched for and updated. I'll also update comments that mention the old names, for example the one in setBoolean that refers to arg1. The comment in isWrapperFor says only this wrapper's type is checked and never the inner object's. I'm leaving that logic untouched, because changing it would be a behavioural change outside this cleanup.

A test doesn't need to cover the renaming itself. What matters is that delegation stays intact. For each method, a stub inner should receive exactly the index passed in and have its result returned unchanged. isWrapperFor and unwrap should behave as before for this wrapper's own type and for an unrelated class. A reflection check on the parameter names could keep them from drifting back.